The thread manager classes in AltaRio.Core.Threading need their action parameters to mean the standard System.Action delegate, even if something else named Action exists elsewhere in AltaRio.Core. Callers, including the tests, should be able to pass plain lambdas to DoWork.

DoWork, RunAction and RunActionOnDedicatedThread, plus WithTimeout in one variant, all declare their parameter as bare Action. C# looks for that name in the enclosing namespaces, AltaRio.Core.Threading and then AltaRio.Core, before the types brought in by using directives. So the parameter probably no longer binds to the delegate once something named Action sits in AltaRio.Core. I still need to confirm which declaration causes the clash.

I could add a file-level alias or rename the other type. Writing System.Action in each signature is the smallest fix, is explicit, and leaves callers unaffected. Every thread manager variant needs the same edit, and I should search for any other bare Action uses. Tests should check that ThreadManager runs all queued lambdas. They should also check that ThreadManagerWithTimeout completes the normal actions while a stuck action, given a short timeout, never finishes.